The range reference that formula evaluation hands back is typed as ConversionType, even though it holds the first and last cells of a range. The index-checking overrides read row and column extents from it, so the type is misleading. The wanted outcome is that these references carry the proper cell-reference type all the way through, while evaluation results stay exactly as they are now.

Right now TParsedToken.GetStackValue returns the two corner references of a range as out ConversionType parameters. This file declares Gallery and Supplier as ConversionType locals to receive them. Its abstract RaiseCompleted also takes RotatorParent and IndentChars as ConversionType. The overrides elsewhere compute the size of the range from these two values, for example the end reference's Scrollable minus the start reference's Scrollable plus one. Other overrides do the same with GetterRole. So these parameters are really cell references, and the ConversionType name does not fit.

I'm retyping them as TCellRef instead of adding a conversion step, because the values already are cell references. The change has to cover every place at once: GetStackValue and SetFontFamily, every abstract declaration, and every override, including TrickyCast1, LoadModuleFile and DestroyIcon. If any one is missed, the out parameters or overrides will no longer match and the build fails. A test should check that index 0, or an absolute index larger than the row or column count, still gives #VALUE!, and that valid negative indexes still work.